When a game is completed and its GameDOSGET is smaller than its GameGET, the achievement gain roll can come out negative, so GameDOSCOMPLETED sometimes drops after a completion. A completion should never lower the achieved count. Larger ratios should keep their current gain range.

Right now the gain added to GameDOSCOMPLETED is Random.Range(DOSGET/GET - 1, DOSGET/GET + 3), using integer division. When DOSGET is below GET, the ratio is 0. The roll then becomes Random.Range(-1, 3), which can return -1, so the count falls. I clamp only the low bound with Math.Max(0, …). With a ratio of 0 the roll becomes Random.Range(0, 3). Any ratio of 1 or more gives the same range as before; for example, 20/8 still gives 1 to 4, as the comment says. I prefer this to clamping the result afterwards, because it keeps the roll uniform over the range that remains. It also leaves the upper bound and the later raising of DOSGET untouched.

Math needs System in scope, so the usings need a look. Importing System could also make Random ambiguous with System.Random. GameGET must still be nonzero. A test should pin down that when DOSGET is less than GET the count never decreases, and that 20/8 still yields gains from 1 to 4.